When a call to the external API fails, the exception that comes out of this helper is an AggregateException wrapper and not the real HTTP or I/O error. Logs and callers' catch blocks see a generic wrapper, which makes diagnosis harder. The helper should stay synchronous but surface the original exception.

Today the helper blocks on three tasks with .Result. The first is PatchAsync for "delete" actions, the second is wsPlubisoftManager.PostAsync for everything else, and the third is response.Content.ReadAsStringAsync in the OK branch. When any of those tasks faults, .Result throws an AggregateException. Anything downstream that catches HttpRequestException, TaskCanceledException or similar never sees it directly, and the logged message is the generic "One or more errors occurred". I'm not making the method async, because that would change its signature and ripple through every caller. Instead I'm switching each blocking call to .GetAwaiter().GetResult(). It still blocks, but it rethrows the first inner exception unwrapped. The control flow stays the same: the status switch, and the null-deserialization case that returns IsValid = true.

The callers' catch blocks still need a look, in case they unwrap AggregateException explicitly and would now miss the exception. A test should fake a handler that throws HttpRequestException on both the post path and the delete path, and assert that exact exception type propagates. It should also check that a "null" body on OK still yields a valid result.